The market monitor grid restores its column widths from the saved layout, but when a saved width is not usable (missing, zero or otherwise invalid, for example for a column added after the layout was saved) the column comes up with a useless width and the user has to resize it by hand. In that case each column should fall back to the width it was designed with, while valid saved widths stay as the user left them.

The form addresses its grid columns through public index fields such as COLONNAINPLAY, COLONNASTATO and so on up to COLONNARACESTATUS at 39, and keeps one sort state per index. Once a saved width has replaced a column's width, nothing holds on to the width the designer gave it. So when the restore step meets a width it cannot use, probably the code has no sensible value to put back. That is most likely what leaves columns collapsed or oddly sized.

I plan to keep one private integer per column, named after its index field with a w_ prefix, and fill each one in New right after the designer setup runs, before any saved layout is applied. The restore code then uses that field whenever the saved value is unusable. I prefer named fields over an array indexed by column number. The index values are public fields, not constants, so an array keyed by position could drift out of step with them. Named fields also read the same way as the existing COLONNA names at each use. The cost is that every new column needs its own field, assignment and fallback, the same way a new column already needs a longer sort-state array.

Beyond the declarations, I still have to add the assignments in New and find each place that applies saved widths so it uses the fallback. Those places need a look to decide what counts as unusable: zero, negative, or absent. A test should load a layout where one column's width is zero or missing and check that the column gets its designer width. It should also check that a column with a valid saved width keeps that width, and that a layout with no entry for a newer column such as COLONNARACESTATUS still shows that column at its designer width.